The LandFeeDetails update no longer builds against the current model, because SysRowVersion is now a number rather than a "0x…" string. It also goes through a query helper the rest of the models have stopped using. The optimistic-concurrency update needs to work again and match the other models.

Right now the update takes the row version as a string and strips its first two characters with Substring(2) before passing it to RowVersionHexDigits. That only makes sense for a string with a "0x" prefix. SysRowVersion is now numeric, probably a long or ulong, since the other models call ToString(CultureInfo.InvariantCulture) on it and compare it directly with !=. So the call needs to produce the hex digits from the number. ToString("X16") gives exactly 16 hex digits, which fills the binary(8) in DECLARE @SysRowVersion, keeps leading zeros and has no prefix to strip. I keep RowVersionHexDigits around the result so any checking it does still applies.

I am also moving the call from Utils.U to Utils.V. The other models now run their SELECT and read statements through V, and U is probably being retired. The rest of the batch stays as it is: the UPDATE is guarded by EntryID and SysRowVersion, and the SELECT runs afterwards. A test should check two things. Updating with the current row version changes the row and returns it with a new version. Updating with a stale version leaves the row unchanged.